Some charm tooltips show raw text keys or unfilled placeholders instead of real text. A charm with no flavour text should show an empty flavour line. A magic charm should name its magic. The guillotine charm (410) should state its blade count, damage percentage and interval. The chintamani (348) should state its heal percentage. Players need readable numbers to judge charms.

The tooltip probably builds its Effect and Flavor text by looking up a string key per charm and then filling in values. When an entry is missing, or when the template holds tokens that nothing replaces, the key or token itself ends up on screen. That covers the flavour for charm 320, the magic name for 302, and the numbers for 410 and 348. I still need to check each lookup path and placeholder set against the real data. I also want the missing-flavour case to give an empty string rather than falling back to the key. Companion work on combo notices, system messages and effect icons looks like the same class of unresolved-key bug, so I'll check those lookups too.

The test should go through the real UI path rather than call the formatter directly. It instantiates a UI_ItemIcon under PanelRoot, sets each charm's metadata, and selects the icon through the EventSystem. It clears the selection first so reselecting fires again, then ticks and reads the TMP_Text parts named Effect and Flavor. It should pin the exact rendered fragments, including the colour tags around the values, and assert that no errors were logged.